Several SQL Server helper calls misbehave in ordinary use. A bulk import fails if the connection isn't open yet and ignores the current transaction, so rolled-back rows stay. A query run inside a transaction fails. Table-valued parameters can't be reused after a table or dataset query. UpdateMerge breaks when the key column also appears in the values. Delphi-style paging SQL gets lowercased, string literals included. A committed combined transaction is left hanging around. All of these should just work so callers can mix transactions, bulk loads, merges and parameter reuse safely.

Today `UpdateBatch` builds a `SqlBulkCopy` straight on `con` without calling `Open()` and without passing a transaction. On a fresh connection this fails. Inside `BeginTransaction` the copy either fails or commits outside the transaction, so a `Rollback` leaves the rows behind. I'll call `Open()` first and pass `tran` to the `SqlBulkCopy` constructor. I'll only do that when the combined-transaction mode (`EnabledcmbTranc`) is off and `tran` still has a `Connection`, because a committed or rolled-back transaction has a null connection and must not be handed over. The bulk copy also goes in a `using` block.

The filtered query path around the `SQLString` builder never assigns `cmd.Transaction`. SqlClient refuses to run a command on a connection with a pending local transaction unless it is enlisted. So I'll set `cmd.Transaction = tran` under the same `!EnabledcmbTranc` guard, and wrap the reader in a `using` so it closes before the next command. The test should insert inside a transaction, see the row through `QueryWhere`, and then confirm it disappears after rollback.

In `UpdateMerge`, a key listed in both `where` and `values` is probably emitted twice. That gives the INSERT a duplicated column and an UPDATE that sets the key. The cleaner fix is to build `_where` first and drop from `_values` any key it contains, compared with `StringComparer.OrdinalIgnoreCase` because SQL column names aren't case-sensitive. I'd rather do that than ask callers to avoid it. Tests should cover both the update branch (id 4 with a new qty) and the insert branch (id 6 with only a code), checking that qty stays null for the new row.

The two query helpers that fill via `SqlDataAdapter` and `DataTable.Load` leave their parameters attached to `cmd`. Probably a later command that re-adds the same stored parameter objects, such as a table-valued `@keys`, then trips over the parameter already belonging to another collection. Clearing `cmd.Parameters` after loading, as the other query path already does, should let `QueryTable`, `QueryDataSet` and `Query` run back to back with the same `@keys`.

For Delphi SQL, the current loop calls `ToLower()` on the whole statement, which corrupts literals like `'A' <> 'B'` and rewrites `@Top` as `@top`. A case-insensitive `Regex.Replace` with the key escaped keeps the rest of the text intact and emits `:` plus the key as given. The test should assert the exact text `id <= :Top and 'A' <> 'B'`. Finally, committing the combined transaction should dispose `_cmbTranc` and null it, so a later begin doesn't reuse a finished object. I'll also still need to check the MySQL helper for similar leftover transaction state.